The `LevelKind` enum is being renamed: Typical becomes Normal and Top becomes Roof. The cover floor table's above-grade storey count still refers to the old members. It needs to keep counting Ground, normal and roof levels under the new names, so the cover sheet's storey counts stay correct.

Right now the cover floor table counts below-grade storeys as levels of kind `LevelKind.Basement`. It counts above-grade storeys as levels whose kind is Ground, Typical or Top, and any other kind is left out. The enum now defines Normal, Basement, Ground and Roof, so the pattern referencing Typical and Top no longer matches real members. The fix is a straight rename of the references to Normal and Roof, plus the explanatory comment so it names the same kinds. The counting rule stays as it is. The enum is now exactly those four kinds, so every level falls into either the below count or the above count. The comment's "any other kind" clause may now be moot, but I'll leave the wording alone.

Other callers of the old member names probably need the same update, and the language enum appears to be getting a similar rename. A test should pin down that a mix of Basement, Ground, Normal and Roof levels produces the expected BelowGradeCount and the matching above-grade count.